The routing host never starts scheduled report emails or data retention. Users can configure report schedules, but nothing fires them or sends the reports. Old data is not cleaned up either. Both should run automatically whenever the routing service runs, and stop cleanly when it shuts down.

The host's Main currently yields only AttachmentMigration.Current and LFDSParticipantSyncer.Current as self-managed services. It starts them, opens the WCF service hosts, waits on the stop signal, closes the hosts, and then stops the started jobs in reverse order. The retention job already has a Current instance, so it can join that list and the existing start/stop loop handles its lifecycle. The scheduled-report pieces, EmailScheduledReportGenerator and EmailScheduledReportTrigger, expose static Start/Stop methods rather than ISelfManagedService, so I call them directly.

I start both after the self-managed jobs and before the WCF hosts open, so requests that register triggers find them running. On shutdown I stop them after closing the hosts and before the reverse job loop, mirroring the start order. The trigger stops before the generator, so no new work is queued to a stopped generator. A test should pin the trigger's persistence: registering a schedule records next_trigger_time, for example a monthly run on day 31 from a February start falling on February 28, and removing the schedule deletes its timer row.